On the user administration page, several actions leave the screen out of date. After a user is created or edited from the user card, the table does not show the change reliably. A newly created user is missing from the full user list that the "Aucun service" badge and row selection rely on. Renaming a function changes the node label but not the parent service's function list. Reloading "Tous les utilisateurs" does not refresh the badge. The tree and the breadcrumb-driven list selection must also work with typed list values. Administrators should always see current data.

Today the page keeps `selectedValue` as an `object` and sets `composantList.SelectedValue` directly when navigating from the breadcrumb, with `composantList` as an untyped `MudList`. The list component here needs a typed value, so I make both `int`. The breadcrumb then writes to the bound `selectedValue` instead of reaching into the component. The tree view takes its items wrapped in `TreeItemData<ServiceFonctionTree>`, so I add a small static helper that wraps a sequence of nodes. The markup that uses it probably needs updating in the same pass, and I still need to check it.

The user dialog result is the real cause of the stale table. `DialogUtilisateur.Show` casts `dialog.Data` to the page model, but what is closed with is the shared `Utilisateur`. I make `Show` build a page model from it. On the page, an edited user is replaced in place in `utilisateurs`, but the table is only rebuilt for a new user. I move `RemplirTableau()` after the if/else so both paths rebuild. A new user is added to `utilisateurs` but not to `tousLesUtilisateurs`, which feeds the badge count and row selection. So I also append the converted row, using `UtilisateurHelper.ObtenirModelesPourTableau` on a single-element list, before recounting. I also stop the name-exists check from firing for an existing user. That name is read-only and would always match itself, which would block saving.

When "Tous les utilisateurs" is loaded, the page copies `utilisateursTableau` into `tousLesUtilisateurs` but never recounts. I call `ObtenirNombreUtilisateursSansService()` right after the copy, so the badge follows the freshest full list. A narrower node still never touches the count. For a renamed function, only `treeviewItem.Libelle` changes today. The parent's `Fonctions` list keeps the old label and shows it again wherever that list is reused. I update the matching entry by `Identifiant` too. This assumes the edited node has a `Parent` holding that function, which should hold because the function node is built from it. I should confirm that before relying on it.

Tests should cover several outcomes. Creating a user adds a row and moves the "Aucun service" badge. Editing a user shows the new values in the row. Renaming a function keeps the new name after collapsing and reopening its service. Clicking a breadcrumb selects the matching list entry. Reselecting "Tous les utilisateurs" leaves the badge consistent, for example at 1 when only jdupont has no service.